The project's length-unit enumeration is moving to the "Enum_" prefix that other enumerations such as Enum_ElementTypes and Enum_TypeOfSupport already use. The generic material class still refers to it by its old "enu_" name, so it no longer matches and probably stops the project from building. The class should refer to the enumeration by its current name. Its behaviour must stay exactly the same: the same default minimum thickness on initialisation, and the same results when two materials are compared. Fixing this lets the rename be completed consistently.

In cls_GenericMaterial the length-unit enumeration appears in two places, and both use it to index kLengthUnits with the millimetre member. Initialise sets ThicknessMin to 100 divided by kLengthUnits at the mm entry. The material comparison routine builds its tolerance as 0.00001 divided by that same entry. It uses this tolerance for the minimum thickness check and then for each point of the CP, Lambda and Rho curves. All of these spell the enumeration enu_LengthUnits.

The enumerations used in cls_Member now carry the Enum_ prefix: Enum_ElementTypes, Enum_TypeOfSupport, Enum_BendingAxis and Enum_Orientation. The length-unit enumeration is probably being renamed to Enum_LengthUnits to match. Once that happens, every enu_LengthUnits.mm reference here names a type that no longer exists. The fix is to rename all eight references in this class and leave the arithmetic alone. I am not touching the other enu_ names, such as enu_TypeOfProfile or enu_ErrorCode. They still appear in the related code, and renaming them belongs to a separate step.

One alternative is to keep the old name working, for example with an Imports alias at the top of this file. That would leave two spellings of one enumeration in the codebase and hide the inconsistency this rename is meant to remove. Another is to replace the enum access with a literal index into kLengthUnits. That loses the intent of the code and ties it to the member's position. A straight rename is the cleanest choice and keeps the code reading as it does now.

For behaviour to stay identical, the mm member of the renamed enumeration must still resolve to the same index into kLengthUnits. If the rename also reordered members or changed their underlying values, ThicknessMin and every comparison tolerance would quietly change scale. I need to check the enumeration's definition for this. The early exit in the comparison must also keep working as before. That is the check that returns False when the name, minimum thickness or any point count differs before the arrays are read, and a rename cannot affect it as long as the tolerance expression evaluates the same. Beyond this file, I still need to search the whole project for any remaining enu_LengthUnits references. Forms, file readers and the calculation sheet code may use it too, and any leftover reference will fail in the same way.

The first check is that the project compiles with no remaining references to the old name. A test should pin down that a freshly initialised cls_GenericMaterial has ThicknessMin equal to 100 divided by kLengthUnits at the millimetre entry. It should also cover the comparison. Two identical materials should compare as the same. A pair whose minimum thickness differs by clearly more than the tolerance should compare as different. So should a pair with one CP, Lambda or Rho point changed by more than the tolerance. These cases show the millimetre scale factor is unchanged.